Two bear bugs need fixing. A charging bear that is shot dead inside its attack range can still fail the mission a couple of seconds later. A sleeping bear killed before it wakes can come back to life and start charging when the player fires at something else. A dead bear should stay dead and harmless.

In BearAttack, every frame the bear is closer than 10 units starts a timer coroutine. After 2 s it sets GUI_Controller.missionfailed and clears missioncomplete, and it never checks whether the bear has since died. So a kill within that window is still followed by a failure. BearIdle has a similar problem: the idle branch is gated only on idlestate. A later shot that does not name the bear still runs the roar-then-charge path, even when death is already true. I'll check death when each coroutine fires rather than try to cancel the stacked timers, because one timer is queued per frame and cancelling them all would be messy. In BearIdle I'll also require !death next to idlestate.

The tests should pin both cases. For the charging bear, wait 2.5 s after the kill and assert that missionfailed is still false. For the sleeping bear, restart through Pause, Restart and StartButton, kill it again, then fire at the Panther. After the wait, the SleepingBear should produce no further animation output.